Database-driven parameter data misbehaves when a configured column name and the parameter's own name both exist in the result. For example, with the query "SELECT name, nickname" and a parameter named name that is mapped to "nickname", the mapping is ignored or an exception is raised instead of reading nickname. When a TableIndex is configured, the value count comes from the wrong table. CreateSqlData ignores values added locally, such as AddAllValuesSet, when counting. I want the configured column to win, the count to match what expansion actually yields, and tests that pin these cases down.

The database reader's Resolve walks the table's columns and stops at the first column that matches either the configured ColumnNames entry or the parameter's name. When the parameter-name column comes first, as in "SELECT name, nickname" with ColumnName = "nickname", it silently binds to name. The set-level mapping loop has the opposite failure. It Adds every match into missingColumnMappings, so a second match for the same parameter makes Dictionary.Add throw. The delimited-text reader's ResolveColumns has the same double-Add shape.

The fix I want is a precedence rule, not first-match. A configured name match wins and ends the scan. A parameter-name match is taken only if nothing has been resolved yet, and later configured matches can still override it. I considered ordering the columns differently or rejecting ambiguous results, but users legitimately select a column named like the parameter alongside the one they mean, so an error would be wrong. In the set path there is a related spot where columnMap is indexed without a ContainsKey check. Now that not every column is mapped, that lookup needs guarding.

Separately, CalculateExpandedValueCount on the reader always uses this.TableIndex. ExpandValues reads the per-parameter TableIndexes when it is non-negative, so the count should follow the same table. The external data wrapper's count returns only the reader's count, while ExpandValues also includes the local value and equivalent sets. Adding base.CalculateExpandedValueCount() keeps the count consistent with expansion. The count remains an upper bound, since duplicates and nulls are counted.

Tests should pin the following. A DBParameterSet over "name, nickname" ordered by age, with the parameter name mapped to nickname, yields "cc 0", "al 0", "[null] 0" in order. A parameter-level attribute over a two-statement query with TableIndex = 1 and ColumnName = "nickname" gives "al 0", "cc 0", which exercises both the table choice and the column precedence. CreateSqlData over the name column plus one local AddAllValuesSet counts 4. For the file reader, a ColumnName = "Age" mapping on a parameter called name reads the ages 30, 41, 25.